The DSTV reader names its private fields with a leading underscore (_blockCode, _separators, _fileName, _lines), but the codebase is standardising on an "m" prefix for private instance and static fields. Other readers and controls are getting the same treatment. This file should follow the convention so that field naming is uniform across the project, which makes fields easy to spot and keeps reviews free of style noise. Behaviour must not change: parsing, error messages and the public API stay exactly as they are.

Right now Reader keeps the block-code regex, the separator array, the file name and the loaded lines in underscore-prefixed fields. Read stores the path and the result of File.ReadAllLines. The main parsing loop walks the lines, checks them against the block-code regex and handles EN specially. Any failure that is not already an InvalidDataException gets wrapped in one whose message includes the file name and line number. The contour parsing splits each line on space and tab. Nothing here is broken. The only issue is that the naming disagrees with the m-prefix convention being applied across the project.

I will rename the four fields to mBlockCode, mSeparators, mFileName and mLines and update every use. The uses are in Read, the lines loop, the regex match, the exception message and the tokenising Split call. I am leaving DegreesPerArcPoint alone because it is a const, and PascalCase constants are not part of this convention. I am also not switching to auto-properties or changing accessibility. That would be a design change, and the task is purely cosmetic. All the fields are private, so no callers outside the class are affected. I should still search the file for any leftover underscore references before building.

The risks are a missed reference, which the compiler catches, and text drift in the error message, which I keep verbatim. An existing reader test that loads a sample file and checks the parsed output should pass unchanged. A test that feeds a malformed file and checks the message still names the file and line number would confirm the renamed mFileName is wired into the exception.